When a caller of the location-acquisition sequence is prepared to accept that no location is available, the sequence still shows the hard user-deny or timeout dialogs. When permission is refused or the fix times out, such callers should get the continue dialog, so the user can proceed without a location.

Right now the sequence logs SysLocationManager.isRequestPermitted. If the request is not permitted, it jumps to case 500, the permission-prompt path, without polling. While the manager is still Initializing, it reuses a recent last position once counter_ reaches reuseLasyLocationTime_ and timeSinceLastLocation is under expireLastResult_. Otherwise, once counter_ reaches retrieveTime_, it sets phase to 200, the timeout dialog. Neither path checks acceptUserDeny, so a caller that can live without a location still hits the blocking flows.

I'll branch on acceptUserDeny at both points and send those callers to case 800, the continue dialog. The refusal branch uses goto and the timeout branch sets phase, so I'll keep each one's form rather than reshape the state machine. The last-position reuse should still take priority over the timeout. I need to check that case 800 handles arriving from both spots. A test should pin down the refusal with the flag on, the timeout with the flag on, the unchanged behaviour with it off, and that reuse still wins.